Local tickets are linked to promotion codes through the code text, which forces Code to be an alternate key and therefore unique in the local store. That uniqueness no longer holds, so tickets should keep the code text without any mapped relationship to PromotionCode.

Today LocalTicketConfiguration maps two relationships from LocalTicket to PromotionCode. PromotionCode is matched on PromotionCodeCode with LocalTickets as the inverse collection. GeneratedPromotionCode is matched on GeneratedPromotionCodeCode with no inverse. Both use HasPrincipalKey on Code, so EF treats Code as an alternate key and requires it to be unique. Once the RemovePromotionCodeKey migration drops that key, the model would no longer agree with the schema. I could key the links on PromotionCode.Id instead, but the ticket columns hold only the code text, which is now carried on the shared BaseTicket. So the cleanest fix is to drop both relationship mappings and keep the string columns as plain data.

Dropping the mappings means the PromotionCode configuration has to ignore LocalTickets, or EF will try to infer a relationship on its own. The PromotionCode and GeneratedPromotionCode navigations on LocalTicket probably need to be removed or ignored too. Any query that includes them needs a look. A test should check that the model builds with no alternate key on Code and that two PromotionCode rows sharing a Code can be saved.